In the Jellyfin guest-lookup helper, the local variable that holds the raw server reply is named `x`. The name says nothing about what it holds, which makes an already hard-to-read method harder to follow and review. It should have a descriptive name, and the method's behaviour should stay exactly as it is.

The method builds a query dictionary and calls JellyFin.GetAsync with ConfigureAwait(false), storing the result in `x`. If that string is non-empty, it passes it to Json.ToObjectAsync<JellyfinRecord.GetGuest_RES> and returns user_name; otherwise it returns null. The name `x` is the only problem. Everything around it already carries some meaning: the comments, the dictionary, the call. Calling the variable `response` makes the null/empty check and the deserialization read naturally.

This is a pure rename inside one method. There are three uses: the declaration, the IsNullOrEmpty check, and the argument to ToObjectAsync. Nothing outside the method depends on the local, so no other file needs to change. I'm deliberately not touching the existing comments. They note that the method returns null despite the non-nullable signature, and that the null-forgiving operator can still lead to a throw on user_name. Fixing either of those is a behavioural change and belongs in a separate step. No new test is needed beyond confirming the project still builds and any existing guest-name test still passes.